When a test case has variants, such as one per browser, a test plan takes all of them, and every test run filled from that plan gets every variant. There is no way to start a run that covers only some variant values, for example only Edge, because a planned variant does not remember which browser, language or other variant value it was made for. Planned variants should keep that information through copying and deletion, so that a run can be filled for chosen value combinations only.

At the moment a planned test case variant holds copied text from its test case variant: test steps, prerequisites and expected results. It holds nothing about the test variant values that variant stands for. So when a run is filled from the template, nothing can tell an Edge variant from a Firefox one except its text. Copying a variant stores IsPrimary, ElementName and similar fields, then records the ID mapping for templates. Delete removes the result items and then calls base.Delete.

I plan to store the values in their own rows, one per test variant value, in a RunnableTestCaseVariantValues table keyed by RunnableTestCaseVariantID. Each planned variant gets a PlannedTestCaseVariantValues property that loads its rows each time it is read, and an internal AddVariantValues that writes rows for a set of value IDs. The code that plans variants from a test case calls it with the case variant's values. The copy path has to carry the values across too, after copy.Store(), so the copy has an ID. Otherwise runs filled from the template would lose them. Delete has to remove these rows along with the result items, or orphans pile up. A variant with no values must still count as always selected, and the selection check treats it that way.

The test should build a Browser variant with Firefox and Edge values and link one to each case variant. It should fill a run using only Edge's value set and check that the single planned variant carries the Edge steps text.